Several names in the actions screen and its data layer are misspelled or meaningless. There is the empty-state label "lblNoAcxtions", a delete handler called "bd" with parameters sender2/e2, and a "descriptipon" parameter on AddUserAction. These are confusing to read and to search for. Give them clear, correctly spelled names without changing how the screen behaves. The tests that locate the label by name need to keep passing.

The MyActions page finds its "no actions" label by the name lblNoAcxtions. On each appearance it rebinds tblActions to UserActionsList and shows the label when the list count is zero. The context-menu delete handler is named bd. It casts sender2 to a MenuItem in two steps and reads the TopAction from CommandParameter. AddUserAction takes a parameter spelled descriptipon and stores it in Curation. I am renaming rather than adding aliases. Keeping the old names alongside new ones would only carry the confusion forward.

Both lblNoAcxtions and bd are probably referenced by name from the page's XAML, through x:Name and the Clicked attribute. Those references need checking and updating together with the code-behind, or the page will fail to load. The rename of the AddUserAction parameter could affect any caller that passes it as a named argument, so that also needs a look. In the test MyActionsAreAddedEditedAndDeleted, each Named<Label> lookup changes to lblNoActions. The test should still pin down that the label is visible at the start, hidden after a save, and visible again after the delete confirmation.